The request handler in the API class keeps its table of action names and their handler methods in a static field called `hs`. The name says nothing about what the field holds, so anyone reading the dispatch logic or adding a new action has to scan the static constructor to work out what it is. I want the field to have a clear, descriptive name that reads naturally at every lookup and registration. API behaviour must not change: every action name maps to the same handler as before, and unknown actions are still rejected.

Today the class holds a private static Dictionary<string, Func<int, string>> named `hs`. The static constructor fills it with about eighty entries, each pairing an action string such as "Login" or "Find_Park" with a method on ApiActions.Instance. ProcessRequest reads it in two ways. It calls ContainsKey(Act) to decide whether to return the "接口不存在" failure. It indexes hs[Act](AdminID) to run the handler, in two places: once after a token check, and once in an else branch.

The problem is readability only. `hs` is a two-letter name that tells a reader nothing. The registrations in the static constructor are the busiest part of the file, and each one starts with this opaque name. I want to rename the field to `Handlers`, which says what the values are: handlers keyed by action name. The capital letter is a little unusual for a private field, but it matches the PascalCase used elsewhere in the file, such as AdminID.

The class is declared partial, so before renaming I need to check the other parts of API for any use of `hs`. A private field is visible to every part of a partial class, not only this file. If another part uses it, that file has to change too. If nothing else does, the rename stays within this file: the declaration, the ContainsKey check, both invocation sites, and every Add call in the static constructor.

I am keeping the scope narrow on purpose. The code suggests other cleanups. The ContainsKey-then-index pattern could become a single TryGetValue. The dictionary could be built with a collection initializer. It could also be made readonly, since nothing reassigns it after the static constructor runs. Each of these is reasonable, but mixing them into a rename makes the review harder to check line by line. A reviewer should be able to confirm that only the identifier changed. The same goes for the handler mappings. A few delete actions point at methods whose names suggest a different document type. For example, "Delete_CaseJcfkjds" goes to DeleteJcfkspbCase, and "Delete_CaseJcfkspb" goes to DeleteXqccgzspbCase. Those pairings need their own look, but I will not alter any key or method reference here.

As for edge cases, the static constructor still runs once, before first use, so the timing of population does not change. Add still throws on a duplicate key, so the same keys must stay present with no duplicates. The dictionary is effectively read-only after construction, so concurrent requests still only read from it. Missing-action handling stays the same: the ContainsKey guard comes before the index, so an unknown Act still produces the failure message rather than a KeyNotFoundException.

A test should pin down that dispatch behaves exactly as before. Each registered action name should still resolve to its handler. An unregistered action should still return the "接口不存在" failure response. A cheap check is to compare the set of registered keys, and the method each points to, against the list before the rename; the two should match exactly. Beyond that, a successful build across all parts of the partial class confirms that no reference to the old name remains.